The same rule for building a Transition, where a CE below zero (the "no CE" value, -1) must give a Transition without CE because the CE constructor would store 1, is written out three times. It appears in the time-window export, in the older channel-based export when library entries are copied in, and where targets are built from channel results. Each copy has its own comment and its own ternary. They can drift apart, and one of them may start storing CE 1 by mistake. The rule should live in one place with one explanation, and behaviour should stay the same at all three sites.

Today three places in this class decide the same thing inline. If the CE value is below zero, they call the Transition constructor that takes only Q1, Q3 and polarity. Otherwise they call the one that also takes CE. In the time-window export the inputs are q1_center, q3_center, ce_center and polarity. In the older channel export they come from libItem.Transition. In the channel-to-target code they come from channel.Transition, and there a fresh instance is wanted so the target does not share the channel's object. Each site repeats a comment saying the CE constructor would store 1. That is the real reason for the branch: passing -1 through the CE overload would not keep "no CE".

I want one private static helper taking q1, q3, ce and polarity and returning the right Transition. The documentation comment explains the -1 rule once. It belongs next to the other static helpers in the class, right after the header-building method. I considered adding a copy method on Transition itself, since two of the sites copy an existing transition. But the time-window site builds from loose centre values, not from a Transition. A helper on raw values covers all three, and it leaves Transition's own behaviour alone, which matters because other code may depend on it. The helper has to return a new object every time so the channel site keeps its non-sharing property. It does, because both branches construct.

The condition has to stay exactly "ce < 0". A CE of exactly 0 still goes through the CE constructor, as it does now, and any negative value, not just -1, gives the no-CE form. Parameter order matters too: the helper takes CE before polarity, matching the CE constructor. At the channel site I keep the part of the comment about the fresh instance and drop the CE explanation, since the helper now carries it. The library-copy and window sites lose their inline comments entirely.

A test should check that, for each of the three paths, an input with CE -1 gives a target whose Transition reports the same CE as one built with the no-CE constructor, not 1. It should also check that a non-negative CE, including 0, is kept. For the channel path, it should confirm the target's Transition is not the same reference as the channel's.